Placing a light group picked from the library should rebuild its lights from the group's description. When the description is read back, each light's relative scale is never set, unlike models, where a missing scale comes out empty. Lights should read the same way, so placement behaves consistently.

Right now ReadLight fills m_strRelativePosition from "pos" and m_strRelativeRotation from "rot", and copies every other key into the matching m_ field. It never touches m_strRelativeScale, so the field keeps whatever the constructor leaves, probably null. The description that lights are uploaded with carries no scale at all: the writer sets only position, rotation, type and settings. Now that the library's light-group click builds real lights from node[1], the reader's output feeds placement. Whatever reads the scale back should probably see the same empty value it gets for a model with no "scale".

I could assign an empty string directly. Reading "scale" through GetString is better. It gives empty when the key is absent, which I'm assuming matches how GetString treats pos and rot. It also keeps a scale if a description ever includes one. One thing still needs a look: "scale" is not in the loop's skip condition, so when present it may also be copied into a per-key field. A test should upload a two-light group and check it reads back with empty scales. It should also check that placing it yields both lights.